The camera-follow block in TomInGameCamera's update is hard to read. A local called `transform` holds the runner's transform and hides the camera component's own `transform`. Two other locals are just `vector` and `vector2`. That makes it easy to edit the wrong object by mistake. I want clear, meaningful local names there, with camera position and rotation behaving exactly as they do now.

When `m_cameraBase` exists and `m_target.running` is true, the block places the camera base in two steps. First it sets the position to `ingameCenter`, plus the target's right vector scaled by `cameraX * 3.3f * 1f`, plus `cameraY` times `m_target.GetGravity()`. Then it moves `currentCameraTargetOffset` toward `cameraTargetOffset` and builds a look point from the target's forward, up and right axes. It points the base at that look point with `Quaternion.LookRotation`, using the target's up vector. The trouble is only naming. The local `transform` is really `m_target.transform`, but it shadows the MonoBehaviour's own `transform` property. Anyone adding a line here could reasonably assume it means the camera's transform. `vector` and `vector2` say nothing about what they hold.

I'll rename them to `targetTransform`, `basePosition` and `lookTarget`. I considered inlining `m_target.transform` everywhere instead, but that repeats a property access five times and makes the long expressions harder to read. The arithmetic must stay identical, including the redundant `* 1f`, and so must the MoveTowards step and the up vector. These are locals inside one block, so no other code needs to change. A check should confirm that, for the same inputs, the camera base ends up with the same position and rotation as before.